On Mono, the declarations list does not keep up with the watched folder on its own. A file created there or deleted from it should appear or disappear right away, as on Windows. A later sync should then find nothing new to add.

The key for a file is built from the root, which is forced to end in a backslash, and then each relative part is appended with Path.Combine, then lowercased. When the folder is scanned, the system separator gets added after the root, so on Mono "x\\" becomes "x\\/a.xml". Path.Combine does not add a separator after a backslash, so the watcher's key and the list's key differ, and rows from watcher events are never found. I will append parts by hand: add Path.DirectorySeparatorChar unless the key already ends with it. On Windows that gives the same result as Path.Combine. On Mono it matches the form the scan produces.

Once keys agree, the DUKIntegrator step no longer needs to add both cheiePdf and CheieFisier(pdf), with the try/catch, to ignoreFiles. Adding and removing cheiePdf alone should do. A test should create one file and delete another in a watched folder, wait for the rows to follow, then sync and check the row count stays 3, with no duplicates.